FindBestMatch lowercases the input text again for every candidate it scores. That work is repeated and wasteful when there are many candidates. The text should be normalized only once per call, and the scores and the selected best match must stay exactly as they are today.

Right now FindBestMatch splits the text into words once. Inside the candidate loop, though, it calls text.ToLowerInvariant() on every iteration before passing the result to Similarity. The text never changes during the call, so each of those lowercase strings is an identical throwaway allocation. With a long text or a large candidate list, that cost grows with the number of candidates for no benefit.

The fix is to compute the lowercased text once, before the loop, in a local lowerText, and hand that to Similarity. The candidate still gets lowercased inside the loop because it differs each time. Neither the word-overlap part nor the tie-breaking against MinimumScore changes, so every score comes out the same. A test should run several candidates, including ties and mixed-case input, and confirm that the chosen match is the same one as before.